In the clash detection view, several commands catch exceptions and then do nothing with them. When something goes wrong, the user gets no feedback and the action just appears to do nothing. Separately, when the user is asked to pick entities in the drawing, all dialogs are hidden first and shown again afterwards. If the selection throws, they are never shown again, and the plugin's windows stay hidden. Failures in these commands should show a warning with the error message. The dialogs should always come back after entity selection, even when the selection fails.

Six catch blocks in ClashDetectionViewModel catch Exception as ex and leave the body empty. Whatever failed in those command handlers is swallowed, and the user sees a button that did nothing. The message service already has an AlertUser method that takes a window handle, a title, text and a MessageType, and the view model exposes WindowHandle. Statics.WARNING probably supplies the title string; I still need to confirm that constant exists. The simplest fix is to call AlertUser with ex.Message and MessageType.Warning in each of those handlers, so failures surface the same way everywhere. I'm using a warning rather than an error type because these are user-facing operations where the cause is usually recoverable, and I'm not rethrowing, because letting the exception escape a UI command would be worse.

RequestEntities calls HideAllDialogs, then context.RequestSelectEntities, then ShowAllDialogs. If RequestSelectEntities throws, ShowAllDialogs is skipped. The exception then reaches one of the catch blocks further up, with every dialog still hidden. Now that those catches show an alert, that alert might end up parented to a hidden window, which makes the bug more visible. Wrapping the call in try/finally guarantees ShowAllDialogs runs on both the normal and the exceptional path, while returning the selection result unchanged. I should check whether RequestLayers, just below, follows the same hide/select/show pattern and needs the same protection.

For tests, the key behaviour to pin down is this: when RequestSelectEntities throws, ShowAllDialogs is still called and the exception still propagates to the caller. When it returns true or false, that value comes back unchanged and ShowAllDialogs runs exactly once. For the handlers, a test with a mocked message service should check that a thrown exception leads to a single AlertUser call carrying its message and the Warning type.